Generating walls from a curve breaks in two ways. A curve whose simplified polyline changes Y more than three times after the first kept point throws an index-out-of-range error instead of producing walls. On curves that do work, the walls are placed at the Z height of the raised curve's bounding box, not at its elevation, so a flat curve raised off the ground still gets walls at zero. Walls should stand on the raised curve, and extra Y changes should not crash the command.

The code simplifies `sourceCurve` to a polyline and walks its points. Each time `p.Y` differs from `prev` (and it is not the first point, `ptc != 0`), it writes four values at `cnt` into `aPoints`, a fixed array of 12 doubles. That holds three segments stored as x1, y1, x2, y2. A fourth such change writes past index 11 and throws. The cheapest fix that fits the array's fixed size is to guard the write with `cnt < aPoints.Length`, so Y changes after the third are skipped rather than stored. I could grow the array or switch to a list, but the later loop steps through `aPoints.Length` in steps of 4 and treats each block as a wall. Keeping three slots keeps that loop's contract intact. Dropping the extra segments loses geometry on busier curves, and the comment should say so plainly.

The second bug is in that loop. Both `fir` and `sec` take Z from `translated.GetBoundingBox(false).Diagonal.Z`, which is the box's Z extent, not a position. A planar curve lifted to some height gives 0 and drops the walls to the origin plane. `Min.Z` is the lowest point of the raised curve's box, which is where the walls should stand. Both ends still share Z, so `d` stays a plan length and the minimum-length check that follows keeps its meaning.

Tests should cover a curve with four or more Y changes and confirm it no longer throws, leaving exactly three segments. They should also cover a flat curve translated to a nonzero height and confirm both wall endpoints sit at that height.